The shipping letter (type 100) no longer shows its text. The letter prefab's hierarchy has changed, so the greeting and the list of delivered parts don't appear where the player reads them. Opening a delivery letter should again show the greeting followed by each shipped part on its own line.

When the letter is type 100, the code writes the greeting into the Text on container.GetChild(0), then appends each entry of the saved "parts1" string array plus a newline. The Text component has probably moved one level deeper in the prefab, perhaps under a scroll or mask object so long part lists fit. If so, container.GetChild(0) is now a wrapper, and the Text lookup there no longer reaches the label the player sees. I'll follow the new hierarchy with container.GetChild(0).GetChild(0), for both the initial assignment and the append in the loop. That is the minimal fix and matches the existing index-based navigation style.

Other letter types in this switch, and any other code that reaches this text by child index, probably need the same check against the new prefab. That is outside this case. A test should open a delivery letter and confirm the visible text is the greeting, a blank line, then one part per line. An empty parts array should still show the greeting alone.